The client's database list for a server connection needs coverage. When someone points the client at a SQL Server, the offered database names should include every user database, even one without the SMS tables, and should leave out system databases such as master. The list should also come back sorted, so picking a database is predictable.

GeneralFunctions already offers GetNumSMStoSend, and the existing test there builds real databases through ClientDatabase. GetDatabaseList takes a connection string and returns names. Nothing pins down which names it returns or in what order, so the picker's behaviour could drift unnoticed. I add a test against the live test server. I connect with Initial Catalog set to Master as sa, build the connection string from ClientDatabase.Server, and check three things. Both freshly made databases appear. "master" is absent. The list equals itself ordered with StringComparer.CurrentCulture.

The second database is created with the new ClientDatabase(false) option, which creates an empty database with no schema. That shows the listing does not filter on whether the SMS tables exist, only on system versus user databases. Other system databases besides master are not asserted here. The catalog name is given as "Master" but the absence check uses "master", which assumes the returned names come back lowercase as the server stores them. I also need System.Linq for the ordering check and System for the comparer.